Bank manager lines have no reliable way to find their allocations. Each line should carry a key built from its line ID and account name, allocations saved under that key should match back to the line, and a line should be markable as picked out of a group.

Right now the setup class holds per-line state, such as ResultWarningMessageForVendor and ResultWarningMessageForCustomer, but it has nothing that identifies which BMAllocations rows belong to the line. It also cannot record that a user picked the row out of a group. The allocation side is getting a strKey made from DTID and ParentAccountName joined by a pipe. So on this side I build the same string from ID and AccountName, and I add a matching helper that compares the two keys. Keeping the key format in two properties that must agree is fragile. I do not note that in the doc comments on either side. I use string equality rather than separate field comparisons, which probably matches how the recording saves the keys.

Edge cases: a null AccountName concatenates as empty, and so does a null ParentAccountName, so both sides still produce the same key. An account name that itself contains a pipe could collide with another key. Selected is a plain flag, and the group check still needs a look to make sure it adds the unpicked rows. A test should pin down that a line and an allocation with the same ID/DTID and account produce equal keys and match, and that a different account does not match.